The start-up test that checks for the trial message in the log is flaky: it reads the live log, and scripts run by other tests clear that log whenever they read a file. The test should check the log as start-up produced it, whatever other tests have done since.

The harness's main-form getter creates Form1 once. It waits up to 60000 ms for `_initializationComplete` and an enabled `ToolStrip1`, then hands the form back. StartsInTheTrialWithTheScriptStackOpen then reads `TextBox1.Text` on the UI thread and expects "Trial: \d+ days remaining". The form is shared, and scripts clear the log when they read a file. So if another test has already run a script, the trial line is gone. The test then fails, or passes, depending on the order the tests run in.

I'll have the getter save the log into a public `StartLog` string as soon as that wait succeeds. That happens on the same first-creation path, so the saved text is what start-up left. I could instead try to force this test to run first, but test ordering is fragile, and a snapshot needs no coordination. The test then asserts against `StartLog`. I still need to check whether any other test reads the start-up text from the live log and should switch over too.